In the registry-reading helpers for feedback, telemetry and feedback saving, the out variables are called uservalue and machinevalue. They sit right next to the nullable locals userValue and machineValue, and the names differ only in capitalization. That makes the code easy to misread and easy to break: a later edit could use the raw out bit where the fallback-adjusted value was meant, or the reverse. The out variables should get names that clearly set them apart. Behavior must not change.

Each helper calls TryGetBitValue for the HKLM key, and all but the feedback-saving one also call it for HKCU. That covers GetMADTelemetryEnabledFromRegistry, GetMADFeedbackSavingEnabledFromRegistry and the feedback-enabled method above them. The call returns a bool through an out parameter. When the call succeeds, the ternary uses that bool. Otherwise it falls back to defaultValue, and the result goes into a bool? named userValue or machineValue. The out variable is declared inline as uservalue or machinevalue, so both names live in the same expression and differ only by case. C# treats them as distinct, so the code compiles and works. A reader, though, has to look closely to see which one is the raw read and which one holds the final result.

I'm renaming the out variables to userBit and machineBit. The name says they hold the bit as read from the registry, and it no longer looks like the nullable locals. I'm leaving userValue and machineValue alone, because they read naturally in the return expressions that combine the user and machine levels, or use the machine level only for feedback saving. The change is purely a local rename. Logic, the fallback to defaultValue, the key names and the expected value 1 all stay the same.

The same cleanup fits other spots where a name blurs its role. In the URL helper, portStr holds a regex pattern, so portPattern is clearer. In the telemetry truncation loop, base64RestLength is really three short of the number of characters clipped per pass, so clipLength says what it is. Neither of those renames changes behavior either. No new tests are needed. Any existing tests that check default fallback and the user-and-machine combination should pass unchanged.